The balcony room built by the play-test kit has no edges. In the real game, an item the player drops or throws off the side of the balcony is kept for the village and shows up at the drop spot on that side. In the kit's balcony it just falls out of the room, so this behaviour cannot be exercised. The kit's balcony should keep items that go over its left or right edge, as the game does, so a test can check that a stick thrown left reaches the village's left drop area.

Right now the kit's balcony builder makes the room, an exit door stored in m_exitDoors, and a BalconyGenerator with its pieces, and little else. Nothing at either side catches what falls. The game does this with a BalconyDropTrigger on each edge, which hands the item to the village's drop spot for its side. Without those triggers, a thrown item falls forever, or until something else removes it, and never reaches VillageData. So I'll add two edges, DropLeft and DropRight, each a child of the room. Each gets a trigger BoxCollider2D that is as tall as the room (110 units high, centred at y −42) and a BalconyDropTrigger whose m_position is set to Left or Right. The left edge sits at x −5.75 and is 6.5 wide. The right edge sits at x 40 and is 2 wide, past the pieces.

The Position enum is nested and not public, so I can't name it directly. I'll get it through GetNestedType with NonPublic binding and Enum.Parse, and set it with Kit.Set, the same way the kit sets other private fields. A small helper keeps the two edges alike.

To test it, I'll enter the balcony from a BalconyEntrance room and stand the player on the leftmost Floor, facing left. He picks up a Stick and throws it. The test waits for the stick to be destroyed, then checks that DataManager's VillageData.DropAreaLeft holds an item named Stick. The village data is saved first, because the edge adds to the profile's data.